The startup form keeps its Done_Loading subscribers in a private field named `em`, which says nothing about its purpose. Sibling classes have the same problem with `cl` and `rt`. Anyone reading the loading code should be able to tell what the field holds, with no change in behavior.

Today `em` is the backing delegate for the Done_Loading event. Its add and remove accessors combine or remove handlers under `lock (this)`. Later, `this.em()` runs the handlers inside a try block whose catch ignores any exception. The doc comment already has to explain what `em` holds, which shows the name does not. I'll rename it to `doneLoadingHandler`, following the pattern used for `refreshIfMediaExistsHandler` and `refreshItemSetupScreenHandler` in the other classes. I'm not turning it into a field-like event: the explicit accessors with the lock are documented on purpose, and this should stay a pure rename.

Because the field is private, every reference should be in this file: the two accessors and the invocation site. It is worth a quick search for reflection or string-based access to "em", which would probably not exist. The lock, the try/catch and the invocation order stay as they are. The checks are that the project builds and that Done_Loading subscribers still run once loading finishes.